The farming cat state refers to the field state enum as FieldManager.eState, but FieldManager now declares its states as FieldState. Until its references follow, the farming behaviour won't compile. Cats still need to water growing fields exactly as before.

CharacterState_Farming reads field.m_State and compares it against FieldManager.eState.Grow in three places. The first is the loop that drops non-growing fields from nonWateredField, using i-- so the next entry isn't skipped. The second is the check before calling Watering on currentTargetField. The third is the single-field case, where the cat waters again from the other side, passing 2 units above the field. FieldManager now exposes a FieldState enum with NONE, Grow and Finish, and m_State is of that type. The old enum name no longer resolves.

I am only renaming the qualifier from eState to FieldState at those three sites. Every comparison stays against Grow, so the behaviour is unchanged. I could add an alias or a helper like IsGrowing on FieldManager, but a plain rename is the least surprising fix. Other code that still says eState probably needs the same update, so I'll search the project for it. A test should show that a field switching from Grow to Finish is removed from the watering list, and that a lone growing field still gets the second pass.